When an interactive geometry factory is activated, it takes over both the add-node and remove-node callbacks. When it is disabled, only the add-node callback goes back to what it was. The remove-node callback keeps pointing at this project's handler after deactivation, so later removals from that factory still go through the project. Both callbacks should be restored symmetrically on disable.

In DoActivate I save the factory's current AddNodeToEditor with ModellingHelper.PushValue under the key "InteractiveFactory.Factory.AddNodeToEditor" and then replace it with AddNodeToProjectAndSetMaterial. RemoveNodeFromEditor is overwritten with RemoveNodeFromProject, but its previous value is never saved. OnFactoryDisabled pops only the add handler, and the comment there says outright that the remove handler is left in place. So once the factory is disabled, any removal it triggers still calls RemoveNodeFromProject, which probably acts on a project context that is no longer active. The fix follows the pattern already used for AddNodeToEditor. I push the old RemoveNodeFromEditor under its own key, "InteractiveFactory.Factory.RemoveNodeFromEditor", just before the overwrite. On disable I pop it back, with the same delegate type as the add handler. I also update the comment so it says both handlers are restored.

The helper looks like a keyed stack, since each activation needs one matching disable. If keys are separate stacks, the order of the two pops does not matter. I still pop in reverse order of the pushes in case the storage is shared. I should check that no other code path relies on RemoveNodeFromEditor staying set after disable. A test should activate a factory that already has a remove handler, disable it, and assert that the original add and remove handlers are both back. A second test should repeat activation and disable and check that the handlers are restored correctly each time.